A command queue rebuilt from existing records keeps them in a different form from the one it uses for its own entries, and does not account for their ids, so later commands could reuse a taken id. Building a command string with nothing pending also throws. Both should just work.

The constructor that takes a list of records stores each one under its id without changing it. It never moves m_currentId forward. m_currentId probably drives id assignment for new commands, so a queue seeded this way can hand out an id that already exists. The stored values also skip the compression that, I suspect, the rest of the class expects when it reads entries back. That still needs a check against the read and aggregate paths. I'll raise m_currentId to the largest seeded id with Math.Max and store each record through StringCompression.Compress. Records without an id still throw on .Value, and the existing comment already states that.

In the aggregation method, projectedIds.Max() throws when no commands were taken. Guarding with an early return would work. DefaultIfEmpty() is smaller, though: it yields the default for an empty set, and the method still goes on to return an empty aggregate. Tests should cover three things. A seeded queue should assign a fresh id above the highest seeded one. Seeded entries should read back intact. Aggregating with nothing pending should return an empty string without throwing.